The SimpleDB Put Attributes editor no longer fits the shared attribute grid it hosts. The Attribute type it edits has moved out of the old Constructs namespace into the Amazon plugin's Data namespace, where the SimpleDB binders now take it from. The grid control now exposes its rows as a general name/value collection and needs to know which property pane hosts it. The editor should build against these and work as before: reject an empty attribute list, save the grid's rows to the binder, and load them back. Delete Attributes needs the same update.

Today PutAttributesEditor imports BelveNex.Plugins.Amazon.Constructs for its Attribute type. It reads fieldGridControl.AWSAttributes in three places. Validation checks whether the count is zero and, if so, calls ValidatePlain with a false condition so R.EmptyAttribute is reported. Saving clears Binder.ItemAttribute and copies each grid row into it before calling Binder.Save. Loading appends each binder attribute into the grid. The binders now hold List<Attribute> from the Data namespace, and the grid's collection is now called NameValueList, so this editor no longer matches either of them.

The fix is to import the Data namespace instead of Constructs and point all three grid accesses at NameValueList. The logic around them stays as it is: the same validation condition and message, and the clear-then-copy on save. DeleteAttributesEditor uses an alias for Attribute, and there I retarget that alias to Data.Attribute and drop the Constructs import. In PutAttributesEditor a plain using is enough, as long as Attribute still resolves to one type. I need to check that it doesn't clash with System.Attribute. The grid also needs its host, so I set fieldGridControl.ParentPropertyPane to the editor in the constructor. It has to go after InitializeComponent, because the control does not exist before that. It also has to come before the ActivityChanged handlers can fire and load rows.

DeleteAttributesEditor needs the same edits to its two grid accesses. A test should check four things. An editor with no grid rows fails validation with R.EmptyAttribute. Saving leaves Binder.ItemAttribute holding exactly the grid's rows, even after an earlier save. A saved attribute list shows up in the grid when the activity is loaded again. The grid's parent pane is the hosting editor once it is constructed.